In the payee picker used when adding multiple rules, choosing the "AddNew" entry and adding a new QuickBooks name does not work as intended. The new name is probably not picked up from the "AddNew" row. Any failure during the add is silently swallowed, and the flag that guards re-entry stays set. Adding a new payee should work, should be retryable after a failure, and failures should be visible.

Today, when PayeeNameItem is the "AddNew" row and m_bAddNewForAddMultipleEntered is false, the code sets the flag and clears PayeeNameItem to null. Only then does it call AddNewQBName. The old comment assumes PrepareForAddNew should read the typed text. It probably needs the name stored with the "AddNew" row instead, and with the selection already nulled it has nothing to read. So I'll move the clearing to after AddNewQBName and the capture of this.Text, just before RefreshPayeeList. That keeps the rest of the refresh sequence as it is.

The catch block is empty on purpose, because an empty selection makes PayeeNameItem null and the resulting exception is meant to be ignored. I can't simply start reporting everything. I'll set a local bEntered only once the add-new branch is taken. In the catch, only when bEntered is set, I reset m_bAddNewForAddMultipleEntered so the user can retry, and show the exception in a MessageBox. Closing the picker with no selection should still do nothing.

Tests should check three things. PrepareForAddNew sees the "AddNew" row. A throwing AddNewQBName shows a message and clears the flag. An empty selection stays silent.